Reachability islands are only built in one go, and the island answers that CanReachIsland caches are cleared only when the map is cleared. When the map changes, the islands and cached answers go stale, and rebuilding them across the whole map in a single frame is too costly. I want reachability to rebuild a little each frame within a fixed cell budget, resume where it stopped, and publish a full set of islands when a pass finishes. Cached island answers must be dropped at that point, so pathing keeps working from current data without stalls.

Today CanReachIsland caches results by source island, target island and capabilities, and its comment says the cache is cleared only in ClearMap. Island numbers come from whatever fill last assigned them. Any later rebuild renumbers the islands, so a cached answer keyed on the old numbers becomes wrong. A rebuild also has to visit every walkable cell reachable from the surface of every column, and TilePos bounds allow roughly 256 by 256 columns, so doing it all in one call would cause a visible hitch.

My plan is a resumable pass. I keep two query ids, an active one and a last one. When they are equal, the previous pass has been published, so a call bumps the active id and resets the active island list, counters, queue, open set, pending links and seeds. Each cell records the query id that claimed it and its island index. Comparing the stamp against the active id tells me whether a cell is already taken, so no full-grid clear is needed. Readers can go on using the last pass while the active one fills.

Islands are filled one at a time, breadth first, over the same eight ramp-following steps and cell links the lanes use. Each island is capped at IslandSize. A plain step to a new cell joins the current island while there is room. Once the island is full, the cell goes into the open set and the step is kept as a pending link. The next island starts from an open cell before any fresh seed, so islands stay contiguous rather than scattering. A cell link with a linker never joins directly: its far cell becomes a seed, so any link that needs a capability always separates two islands. That is what lets CanReachIsland check capabilities per link. If the far cell is already in another island, I add the island link immediately. Otherwise I defer it, and resolve all deferred links when the pass ends, once every cell has its final island.

I could use one island per connected component, but that hides capability links and gives huge islands. I could also run the lanes' own search per query, but that defeats caching. Seeds come from the cell above the terrain height in each column strictly inside the MinX/MaxX and MinZ/MaxZ limits, and only if that cell is in bounds. Seeds and link targets go through ResolveNavPos.

There are a few edge cases. A seed may already be claimed, or not be walkable for Movement, or be blocked for Pathing; in each case it is skipped. Skipping a seed costs no budget, since budget counts only dequeued cells. That is probably fine, but a call can do more work than its budget suggests. The open set must be a set type, since Join removes from it and the next seed is taken by enumerating it and stopping at the first element. The queue is a list with RemoveAt(0), which is acceptable only because it stays bounded by the island size. On completion I publish lastReachabilityQuery and lastReachableCount, then clear reachabilityCache, and I update the CanReachIsland comment to match.

Whatever drives this per frame still needs a look, and so does any code that reads island stamps, which must use the last pass rather than the active one. Tests should check several things. A walled-off area should end up in a separate island with no link to the rest. A region larger than IslandSize should split into contiguous, linked islands. A linker link should join two distinct islands. Running with a tiny budget across many calls should give the same island count and reachable count as one large budget. The cache should be empty right after a pass completes.